A panel's resource pass skips buttons and other selectables, so the pressed, highlighted and disabled sprites in their sprite state are never cleared when a hidden panel's assets are swapped, or loaded back afterwards. They should be, just like images, art numbers and borders. When a panel is copied, the copy's button should get its sprites back, and the loader should be asked on behalf of that copy, not the original.

Today Selectable implements only the pointer, select and deselect handlers. A pass that gathers IResourceOwner components from a panel never meets it, even though SpriteState already knows how to clear its sprites through a saver and load them through a loader. I will make Selectable an IResourceOwner and have both methods hand off to m_SpriteState. I will not go through the spriteState property, because SpriteState is probably a value type. The getter would then give me a copy, and clearing or loading that copy would leave the stored sprites alone. Before loading, I call SetComponent(this), so that SpriteFromId gets the selectable that is loading. On an instantiated copy, the component the state remembers might otherwise still be the original.

The test should put a Button with all three state sprites on a canvas and check that GetComponentsInChildren<IResourceOwner> now finds it. It should confirm that clearing leaves all three sprites null. Then it should instantiate the canvas and load the copy, and check that the copy's button has a, b and c again. Finally, the store's record of asked components should contain the copy and not the original button.